The Deti property on the generated ISZR proxy type is typed as a jagged array of DiteEOType, which does not match the XML it serialises. Deti should be a flat collection of Dite items, so that children deserialise correctly and the property is usable from calling code.

Right now the field detiField and the Deti property are both declared as DiteEOType[][]. The attributes on Deti are XmlArrayAttribute(IsNullable=true) and XmlArrayItemAttribute("Dite", typeof(DiteEOType)). Together those describe a single wrapper element holding Dite items, where each item is one DiteEOType. A second array dimension conflicts with that item type, and XmlSerializer probably fails when it builds the serializer for this class. Any caller also has to deal with nesting that the schema does not contain. This looks like the usual wsdl.exe jagged-array issue, where the tool misreads a sequence.

The fix is to make both the field and the property DiteEOType[] and leave the attributes alone. The neighbouring PartnerEOType[] and OpatrovnikEOType[] members already use that shape. Code that reads or assigns Deti expects the jagged type and still needs a look; it has to switch to the flat array. A test should round-trip a response with several Dite children and one with a nil Deti, and check that the element count and null handling are right.